When a user has a custom playlist whose name matches the label a system playlist shows, such as a custom "Favorites" beside the built-in Favorites, the playlist pickers break. This happens both in the "add to playlist" chooser for a track and in the player panel's list of playlists. Both playlists should be offered side by side, each with its track count. Otherwise a perfectly ordinary playlist name stops the user from adding tracks or picking playlists.

Both pickers build a Dictionary<string, Playlist> for the combo popup. System playlists (Favorite and Excluded in the track chooser, all SystemPlaylists in the player panel) are keyed by DisplayName. Custom playlists are keyed by Name. The existing comment even admits that Dictionary.Add throws when two entries share a key. So a custom playlist called "Favorites" collides with the Favorites system playlist's display name, and the popup never opens. I could reject such names when a playlist is created, or suffix the duplicate key. But Name is the playlist's file name on the player, and the player already keeps that unique. Keying every playlist by Name, system ones included, removes the collision without limiting what users may call playlists. I'll have to confirm that whatever turns a key back into a label still shows the display name and track count, not the raw key, so system playlists don't change appearance. I also need to rewrite both comments to state the new invariant.

The test should add a custom Favorites.zplaylist next to Road. In the track chooser, "Favorites (0 tracks)" should then appear exactly twice; I'll count quoted occurrences in the screen dump rather than just checking the text exists. After the later playlist-creation steps, the file listing should include Favorites.zplaylist. Then, clicking PlayerControl/ChoosePlaylist should open the panel list, where "Recently played (0 tracks)" appears and Favorites again appears twice. That covers the second dictionary as well.